Three places in the UDP broadcast service that pick a random port wrap their UnityEngine.Random.Range result in an explicit int cast. The cast suggests the port might be a float and hides which Range overload is in use. I'd like these port choices to read plainly as integer picks, with no change to how ports are chosen or bound.

The sender's IPEndPoint, the broadcaster's UdpClient and the listener's UdpClient all take a port from UnityEngine.Random.Range and cast it to int. The comment beside the IPEndPoint already says Range with ints excludes the maximum. That means listenerPortMin and listenerPortMax are meant to be ints, so the integer overload is chosen and already returns an int. The cast does nothing, and it misleads: a reader could think the float overload runs and the value is truncated, which would change how the upper bound behaves.

The fix is to drop the three casts and leave the arguments and the calls as they are. I'm not adding a helper or changing the port range, since behaviour should not change. The one risk is if any of the bounds, such as broadcastPortMinNumber or broadcastPortMaxNumber, is declared as float. Then dropping the cast would stop the code compiling, because the constructors need an int. So I still need to check that all four bound fields are ints. If they are, the compiler confirms the change. A test only needs to show that the chosen ports stay within min and below max, as before.